When a PackagingLogger has no log file name set, it falls back to a temp folder (seldetec\DigiControl under the system temp path). On a fresh machine that folder does not exist yet, so the first run writes no log. The logger should create the folder itself, so logging works from the very first start.

When the logger sets up its package, it takes _logPathFileName and splits it into _logFileName and _logfilePath. It then names the part and writes, assuming the directory is already there. With LogFileName left null, the path probably comes from a default under the user's temp folder. Nothing creates that folder, so on a clean system the first write fails or nothing gets logged. I want the logger to ensure the directory right after it works out _logfilePath. CBCUFilePaths.CheckCreateDirectory from MeldaTra.Utilities.File looks like the right helper, rather than a raw Directory.CreateDirectory call. It also works for a configured path whose folder is missing.

The test deletes the temp folder first and gets the logger from ProgramStart.Context(). It sets LogFileName to null, logs "started" via Info, and disposes. It then checks that exactly one *.DCAppSystLog exists in the folder and that the unpacked log contains "|started|". Last, it cleans the folder up so it doesn't affect other runs.